Converting a 3.5 forwarding object instruction to 3.6 fails with a NullReferenceException when the source's ObjectDefinition has no DeliveryUserID array. Delivery IDs are optional in practice. A missing array should convert to an empty DeliveryUserID array, the same as an empty one does. The other forwarding converters should behave the same way, so that conversions in either direction do not break on this field.

Today ConvertFoiFromV3p5toV3p6 iterates convertFrom.ObjectDefinition.DeliveryUserID directly into convertedDelivery, with no null check. An empty array gives an empty list, but a null array throws partway through the build. The summary says so: DeliveryUserID is listed with the header, LocationDefinition and the rest as things whose absence throws. The sibling converters probably share this pattern. Several of their comments note that LocationUserID is guarded while DeliveryUserID is not.

I'll add a null check before the foreach so that a missing array leaves convertedDelivery empty. The output array is then empty rather than null, which matches what an empty source already produces and how LocationUserID is handled elsewhere. I could have made a null input produce a null output instead. I'm not doing that because consumers would then have two shapes to deal with. I'll drop DeliveryUserID from the summary's list of fields that throw, update the inline comment, and apply the same fix to the other forwarding converters. A test should convert a source with a null DeliveryUserID and assert that the output array is non-null and empty. Separate tests should confirm that an empty array and a populated array still convert in order.